The HasEntries flag on this address-view model stays true forever once any sub-view has had entries, even after everything is cleared. The flag should reflect what the four sub-views actually contain right now, including right after a clear, so the UI stops claiming entries that no longer exist.

Right now UpdateHasEntries ORs the stored _hasEntries into the result alongside the flags of FreeGroupAddress, IndividualAddress, TwoLevelGroupAddressTable and ThreeLevelGroupAddressTable. That makes the flag sticky: once true it can never go back to false. Clear() empties the four sub-views but never touches HasEntries. The doc comments even describe both behaviours. So after a clear, the model still reports entries. I'll drop _hasEntries from the OR so the value is derived purely from the sub-views. I'll also call UpdateHasEntries at the end of Clear so the flag resets immediately. I'll leave the expanded state alone, as Clear does today, and update both doc comments to match.

This assumes each sub-view's own HasEntries drops to false when that sub-view is cleared. I still need to check that in those classes. If one of them is sticky too, the reset won't happen. The HasEntries setter probably raises change notification, so bindings should update.

A test should fill a sub-view, call UpdateHasEntries and expect true. It should then call Clear and expect false, and check that the expanded state is unchanged.